When the game-over screen appears, the lobby's new-environment unlock display can appear in a stale state before the unlock is shown, and the same happens when navigating back to Home or GameOver from other screens. The lock presentation should be reset to its proper initial state each time those screens come up, so the unlock sequence always plays from a clean start.

Right now the "over" event for GameOver switches off score and Home, turns on gameOver, and activates the lobby object immediately. Half a second later, via the "GameOver" event at 0.5f, ShowNewEnvironmentUnlocked and PreparePolaroid run. Nothing resets the lock visuals before that, so the lobby comes up showing whatever state it was left in. The screen-transition loop has the same gap: transitions into Home or GameOver unpause controls but never reinitialize the lock.

I want the lobby to come on slightly after the game-over screen, at a 0.1f "GameOver" event. At that moment it should also call a new lobby.InitializeNewEnvironmentLock, which still needs to be written in the lobby class, so the lock is set before the 0.5f unlock reveal. In the transition loop, I add the same call for destinations "Home" and "GameOver". That matches the existing condition used for UnpauseControls. Delaying activation is better than adding the reset to "over", because it keeps the ordering explicit. A test should check that the order is initialize, then show unlocked, and that re-entering Home or GameOver resets the lock each time.